The integration test fixture that starts the teacher app fails to start when a copy of the app is already running locally. The test host seems to pick up the configured listen address and clash with the running server. Tests should run regardless of whether a dev server is up.

ServerFixture builds a WebApplicationFactory<Program> and overrides only CentralAi:BaseUrl. It then calls Factory.UseKestrel(0) and StartServer. The intent is a free loopback port, so the app's own SignalR client can reach it. I suspect that appsettings carries a Urls setting. The app probably still honours that when the host is built, so the test server tries to bind the same address a running dev server already holds, and startup fails.

The simplest fix is to override Urls through the same WithWebHostBuilder chain, with UseSetting("Urls", "http://127.0.0.1:0"). Configuration then never points at the fixed port, and binding still goes to an ephemeral loopback port. I'm keeping UseKestrel(0) as it is. Editing appsettings would also work, but that changes how the real server runs. I'll update the comment to explain why Urls is overridden. A good check is to start the fixture while something holds the configured port, and assert that BaseUrl resolves and the SignalR client connects.